In the player heads panel, the cooldown timestamp for changing the look is recorded only when the player renames, so changing the head or look alone never starts the cooldown, while a rename does. Also, after a confirm, the mode buttons and bubble are not redrawn. Changing the look should start the cooldown, a rename alone should not, and the panel should refresh after confirming.

Right now `LastSetIconTS` is set inside the name-change branch, next to `Player.Current.Name = m_name`. So a look change through `Player.Current.Mode = m_select` never records the time, and a rename alone does. I'll move the timestamp into the branch where `Player.Current.Mode.id != id`, so it is set only when the mode really changes. The name branch keeps its tip and loses the timestamp.

The redraw fails because after confirming we call `m_setMode(m_select)`. The comment there says `m_setMode` returns early for the current selection. The early return seems to be the branch where `m_curSelectItem == rtransform`. I'll save `m_select`, set it to null, then call `m_setMode` with the saved value. I also add `m_select == idata` to that early-return condition, so it returns early only when both the item and the data match. Clearing `m_select` then forces a full redraw. It would be simpler to drop the early return entirely, but that would make normal repeated clicks redraw every time. Tests should check three things: a look-only change sets `LastSetIconTS`, a rename alone does not set it, and the buttons and bubble refresh after confirming the same look.